The grid "selected rows" binding does nothing today. Clicking rows never passes the selection to the view model, and rebuilding the grid's rows is ignored. Releasing the binding must also detach it cleanly, so closed or rebound forms leave no stray event handlers behind.

The selected-rows binding already has a handler, ControlValueChanged, that passes the event params to the VM, and it keeps a tmpVal field. It also has GridValuesBinding_RowsChangedEvent and can look up the grid's values binding through GetGridValueBinding. Nothing subscribes any of these, though, so the binding is inert. The fix is a constructor taking the form, the Grid, the VM and the property name and forwarding to the base with pControl.Item. In it I hook ClickAfter to ControlValueChanged and, if a values binding exists, subscribe to its RowsChangedEvent. A ReleaseBinding override calls the base and then undoes both subscriptions. This matches the single-row binding and the other bindings being reworked alongside it.

The values binding may be missing, so both subscribe and unsubscribe need null checks. Release looks the values binding up again, so it probably has to still be reachable at that point. Unlike the single-row binding, I call no initial sync here. Tests should check that a click updates the VM, that a row rebuild triggers the handler, and that after release neither event reaches the binding.